The dynamic block object classes expose their handle collections and selection lists, such as HandleSet, as get-only properties backed by readonly fields. Code that reads or builds these objects cannot give an object a collection it has already filled; it can only add to the built-in empty one. These properties need to be assignable.

Right now `HandleSet` only has a getter, and `handleSet_` is a readonly field created at construction as a `DxfHandledObjectCollection<DxfHandledObject>` with a null `DxfObjectReference`. A caller can fill that instance but can never replace it. The DXF reading support being added for dynamic blocks probably wants to build a collection and then assign it whole. The same pattern appears on `AttachedEntities`, `RotateSelection` and the `SelectionSet1`/`SelectionSet2` lists in the related classes, so I'll handle them all the same way.

The least intrusive fix is to drop `readonly` and add a plain setter, and keep the default initializer so existing callers that only read or add still get an empty collection. An assigned collection probably has a null owner reference just like the default one. Whether that is fine for handle resolution still needs a look. Assigning null is not guarded against. A test should assign a filled collection and read back the same instance, and it should check that a fresh object still returns an empty, non-null collection.